The voice stand player's GetSoundName does not report the voice that is playing. After a voice is started it should return that voice's name. After stopSound it should return an empty string. Starting another voice should report the new name, so callers can tell which line is playing.

Both play paths in SoundPlayerVoiceStand, the looping one and the one-shot one, set loop, put audioClipInfo.clip on audioSrc and call Play. They never update audioClp, which GetSoundName probably reads its name from. stopSound clears what GetSoundName reports, so after stop-then-play the name stays empty or stale. I could read the name from audioSrc.clip, but stopSound works on audioClp. Setting audioClp in both play paths keeps the existing reader and stop logic as they are. I also set the clip's name to audioClipInfo.name. The clip's own name may not match the lookup key, or may have been emptied by the earlier stop. The clip can be null, so the rename needs a null guard.

The test should play "cl03_voice01" and check isPlaying, GetTime, GetCurrentVolume and GetSoundName together. It should then stop and expect false with string.Empty. It should finally play "cl03_voice06" and expect that name back. An unknown key should still return false.